When the exchange answers an order, the answer doesn't appear in the entry window the order was placed from. This is true for the fast, normal and stop-loss windows. Each window's reply line should show that answer. A rejection should also come up in the order error pop-up, so traders see refusals at once.

The fast order entry view model wires key and focus handlers in its window setup, but nothing updates FOEReply when the exchange responds. OrderProcessor raises OnOrderResponse with the order and the name of the window it came from. I'll subscribe next to the other handlers, cast the payload to OrderModel, and act only when the window name equals Enumerations.WindowName.Fast_OE. Without that filter, every window would show every reply. A bad cast or null payload is simply ignored.

The pop-up decision belongs in one shared helper, ErrorPopUpVm.Reply. It returns ReplyText, and when ReplyCode is above zero it also sets LastError and opens the pop-up on the UI thread. Normal entry (ErrorMsg) and stop-loss (txtReply) use the same helper with their own window names. A test should check two things. An accepted order puts "Order Added" in the normal window and leaves LastError null. A refused stop-loss shows its rejection text in txtReply and in LastError.